When the user settings list several run contexts, the manual positioning flag for the module being read is taken from whichever context with a manual_positioning attribute comes last. That is often an unrelated run. Only the current run should decide whether the module is locked. It should be the RCad entry for this extension, so that other runs cannot flip the setting.

While reading the run node, the loop looks up the SelectionState by ModuleName. For every context child that has a manual_positioning attribute, it calls SetIsLocked. Because the lookup key never changes, each such context overwrites the previous value, and the last one read wins. A trailing "Other" context with manual_positioning="false" would unlock a module that the RCad run locked. The fix is to apply the attribute only when the entry is the current run. CheckModuleVersions already identifies that run as the one named "RCad" whose module matches ThisContext.Extension.Name, compared case-insensitively. I should reuse that same test rather than invent a different rule, such as taking the first context.

The test should pin down the override case. It needs an RCad/DReinfDrawing context set to true followed by an Other/M context set to false. DReinfColumn must still end up locked, and the runs list must still contain both entries. Runs without the attribute should leave the flag untouched.